Several test classes each carry their own copy of the same helpers: one that puts the program in the state the registration step leaves before the game starts, one that sends host commands, and one that captures what the host's screen command prints. The copies differ slightly in name and form. They should be shared once by all tests, so setup stays consistent and only one place needs changing.

In this game test class, Full sets five RegisterVars fields: Checked, RegName, ContinueDemo, ResetScreenX and ResetScreenY. The same five assignments appear as Gate in the effects tests, inside the menu tests' Full, and inline in a registration test. Do is also redefined in three classes, and Shown in two. Here Do takes one string, while the menu tests' version takes params string[]. Some effects tests skip a helper and call Host.Commands.Do with TextWriter.Null directly. Every test class already derives from Fresh, so the base class is the natural home. Protected static members there reach every subclass with no extra wiring.

I'll put one gate-setup helper in Fresh, plus Do (with params) and Shown. Then I'll delete the local copies. A params Do still accepts every single-string call here unchanged. The menu tests' Full still has work of its own, loading scene 2 and running briefly, so it stays and calls the shared helper. The gate values have to match exactly. The menu version wrote ResetScreenX = ResetScreenY = -1, which gives the same result. No behaviour is meant to change, so the existing tests are the check: each should pass as before, with no new assertions needed.